The receiver properties panel in the line-array plugin does not build, and what it is meant to do cannot be followed. Every read or write of the receiver goes through the same unclear member, `hogo`. The group-box title number, the Z coordinate, the anchored state, the anchor zone and the receiver's position all use it, and each needs a different type. The panel should show and edit the correct receiver values. Z edits and anchor toggling should act on the right fields, so that users can place receivers and anchor them to audience zones reliably.

The panel reads `this.receiver.hogo` in every place it needs something from the receiver. It passes it to `string.Format` for the group-box title and converts it with `DisplayUnits.jgxw` as a length for the Z text box. It assigns it to `checkBoxAnchored.Checked` as a bool. In `ApplyZ` it subtracts it from a double. It assigns both `null` and a found zone to it, and it passes it as both a point and a height to `FindZoneNear` and `ContainsPoint`. One member cannot be a display number, a double, a bool, a nullable zone and a position at once. Even where it compiles, the meaning is lost: `ApplyZ` writes `null` and then `z` to the same member, so the first write does nothing.

The cause is that distinct receiver properties all collapsed into one name. The fix is to give each use the property its context needs. The title uses `Number`, and the Z box and Z comparison use `Z`. The checkbox uses `IsAnchored`. The anchor assignments use `Anchor`, and the point lookups in `HasZoneNearReceiver`, `ContainsReceiver` and the check-changed handler use `Position`, with `Z` added as the height in the `FindZoneNear` calls. I could add conversions or casts around `hogo` instead, but that would only hide the confusion. Reading the intent from each call site's types is the only approach that leaves the panel understandable.

Behaviour has to be preserved carefully in `ApplyZ`. It parses the text with `ValueParser.scoz`, using the current Z as the fallback. It converts back through `DisplayUnits.jgxv` and returns early when the difference is at most 0.01. Otherwise it should clear `Anchor` first and then set `Z`. A manual height edit should detach the receiver from its zone, so it is not snapped back. Then it notifies through `tlpj` with `ProjectChangedStage.FromGUI`. In the anchored handler, unchecking clears `Anchor` and sets `hogp` to true. Checking looks for the first node that contains `Position` and asks it for a zone near `Position` at height `Z`. It then assigns that result, possibly null, to `Anchor` and keeps `hogp` only if no zone was found. The comment above this branch names the anchor member, so it must say `Anchor` too. I leave `hogp` as it is. Its meaning is unclear, but none of its uses here conflict.

The enabled state of the checkbox depends on `HasZoneNearReceiver` over `project.Nodes`. It only becomes meaningful once that helper passes the real position and height, not the same member twice. The angle display and its wrap-around comment do not touch `hogo`, so they stay as they are.

Other code has the same collapse. The receiver list item exposes `Index`, builds its label from the same `Strings.segr` format and builds an `IPosition` from width, height and the third coordinate. It needs `Index`, `Number` and `Z` in those places. I should also check that the receiver class really provides these members with the types I assume: probably an int for `Number`/`Index`, a double for `Z`, a nullable zone for `Anchor`, and a point for `Position`.

A test should pin down several things. The group title shows the receiver number, and the Z box shows Z formatted to "0.00". The checkbox mirrors `IsAnchored`. A Z edit within 0.01 changes nothing, while a larger one clears `Anchor` and stores the new Z. Checking the anchor box assigns the zone found near the receiver's position, and unchecking clears it and sets `hogp`.